The model classes carry a lot of `using` directives for namespaces they never use, and some point at namespaces that are being reorganised. This clutters the files and can break builds as those namespaces move. Only the imports each file actually needs should remain.

This file imports `ObjectModel.Extensions`, `ModelCsv.Enumerations` and `ObjectModel.Safety` alongside the model, model-access, CSV and unit-utility namespaces. As far as I can tell, nothing in the body draws on those three anymore. They are probably leftovers from code that moved elsewhere, for example the safety connector types that now live in the model namespace. I plan to remove just those three and keep `System`, `System.Text`, `Model`, `Model.Interfaces`, `ModelAccess.Interfaces`, `ModelCsv`, `ModelCsv.Interfaces`, `Services.ModelCsv` and `Utilities.Units`.

The main risk is an extension method or enum value that resolves only through one of the removed namespaces. The compiler will catch that, so a clean build is the real test. I could suppress warnings or leave the imports alone, but trimming them matches the same cleanup in the sibling model files, which drop `Debug`, `Resources` and similar stale imports. No behaviour changes, so no new unit test is needed.